In the token parser, the buffer that collects the digits of each length prefix has the vague name `strLBuff`, which makes the length-prefixed reading loop hard to follow. Renaming it to say what it actually holds would make the parsing logic easier to read and maintain.

The loop reads characters one at a time. Digits are appended to `strLBuff`, and a ';' makes the buffer get parsed with `Integer.parseInt` into the token length. The buffer is then replaced with a fresh `StringBuffer` for the next prefix. The name `strLBuff` hides this role: it only holds the decimal digits of the upcoming token's length. A reader has to trace the loop to work that out. I'm renaming it to `lengthDigits` because that says exactly what it accumulates and pairs naturally with the `length` local parsed from it.

This is a pure rename. The declaration, the append in the digit branch, the parse on ';' and the reset after parsing all change together, and nothing else moves. The variable is local to this method, so no other file needs updating. Behaviour stays identical. Existing tests of the token parsing, if any, should pass unchanged, and no new test is needed for a rename.